The conflict-info enumerator that takes a `TMap` type parameter (`ConflictInfoEnumerator5<TMap>`) resolves its `Count`, `Action` and `Skip` field handles against the wrong native field names. It asks for "IsResolved", "ControllerKind" and "Category". Those names do not match the fields they are meant to back, so reads and writes through the count, action and skip accessors either fail to find a field or hit the wrong data. The field handles should point at the matching native fields so that conflict enumeration for controller maps behaves correctly.

In the static initializer of `ConflictInfoEnumerator5<TMap>`, the method pointers are looked up by token, and `Cleanup` is looked up by name. The three field pointers are looked up by name too, but each name is one that belongs to some other member: `CountFieldInfoPtr` asks for "IsResolved", `ActionFieldInfoPtr` asks for "ControllerKind", and `SkipFieldInfoPtr` asks for "Category". Any accessor built on these pointers is probably reading a different slot, or a null field handle if the class has no such name. Conflict checking would then report garbage counts or skip the wrong entries.

The fix is to pass names that match the pointers: "Count", "Action" and "Skip". Several sibling bindings have the same kind of mismatch, for example `KeyboardMapsPtr`, `LastActiveControllerPtr`, the `ControllerManager` array field and `EditorsFieldPtr`, so this belongs with a sweep that realigns them all rather than a one-off. Resolving by token, as the methods do, isn't an option for these fields because they are looked up by name. The simplest consistent repair is to correct the strings. I still need to confirm that the native class really exposes fields with exactly those names and casing, since `GetIl2CppField` matches by string.

The field pointers are assigned only inside this initializer, so nothing else in this file should need to change. A test should instantiate the enumerator for a concrete `TMap` and assert that all three field pointers are non-zero. It should also drive a known conflict through it and check that the count, action and skip values match what the native side holds. A similar check on the sibling classes fixed alongside this one would catch any remaining mismatches.